When an iFood order item has composition sub-items with a quantity above one, the expansion into one composition line per unit temporarily changes the sub-items' own Quantity and restores it afterwards. If anything fails before the restore, the order keeps the wrong quantities. Expanding the composition should leave the order's sub-item quantities untouched at every point, so what GravarOrderDto stores always matches what iFood sent.

Right now the expansion loop copies each SubItemDto's Quantity into a local, sets item.Quantity to 1, and adds the same instance to subItemsComposicaoRepeat once per unit. The original quantities sit in quantidadesOriginais and are written back only after the whole composition block finishes. So for the span of that block the shared DTO reports a quantity of 1. Any exception or early exit in between leaves it that way, and the wrong value then reaches GravarOrderDto. The save-and-restore list and the explanatory comments exist only to undo a change that never needed to be made. I'd rather not mutate the instance at all than make the restore more robust with a try/finally. The loop can simply run item.Quantity times and add the instance, and the restore goes away entirely.

What still needs a look is the code that builds each composition line from subItemsComposicaoRepeat. If it reads subItem.Quantity expecting 1, it would now see the real quantity, so each line has to set its own quantity and values. A quantity of 0 still yields no entries. A test should check that a component with quantity 2 produces two lines of one unit each, and that the DTO still reports 2 afterwards.